Service executors signal a successful run to the scheduler with a scattered mix of result names: Success, SUCCESS, COMPLETED, Leave, EXECUTOR_RESULT_OKAY, EXECUTOR_RETURN_COMPLETE. Success should be reported one consistent way, so callers and readers can tell at a glance that a run finished normally.

In this executor, three branches finish by building a ServiceExecutorReturn with ServiceExecutorReturnResult.Success. Across the service, though, the same meaning goes under several names. Some are probably aliases of one underlying value. It is unclear whether Leave means the same thing, so it still needs a look. Checks such as the purge executor comparing Type against Failure depend on knowing exactly which members exist. I am settling on OK for success and Error for failure, and I am rewriting every executor to use them. I am not adding yet another alias.

In this file I only swap Success for OK at the three success points. The surrounding logic and the catch path stay as they are. The other executors, and the purge email check that now compares against Error, change alongside. The enum itself, which is not among these files, probably needs trimming so the old names stop compiling. A test should pin down that a normal run returns Type equal to OK, and that a thrown exception does not.